The Remote I/O link wizard carries on as though everything worked when writing link settings to the control or field unit fails. It ignores the results of the port settings, XPort, station ID and macro writes. So a user can get to the end of the wizard with a unit that was never configured, and only discover it when the link does not come up. When a write fails, the user should see an error naming the unit and be returned to the step that lets them try again. Separately, the wizard should stop holding onto resources after it closes.

Today the control-unit background worker calls WritePortSettings for RS485 and discards the return value. For LAN it calls SetXPortBridging and Connect, and calls Write_RTU only if both succeed, but again drops the result. After that it removes the port 1-to-3 bridge. The completed handler never checks whether the work succeeded. It goes straight on to read the control serial number or move to the next page. The field worker has the same gap for WriteStationIDForPort, the macro write through TcpRtuWrap.WriteTextRegisters, WritePortSettings and Write_RTU. Its completed handler closes the TCP connections and tells the user to unplug the cable. A failed write therefore looks exactly like a good one.

My plan is to send a bool back through e.Result and check it, together with e.Error, in each completed handler. For the control write, the LAN branch becomes one short-circuited expression: bridging, then connect, then Write_RTU. That keeps the existing rule that nothing is written unless bridging and connect succeed, and a failure in either step now counts as a failed write. RemovePort1To3Bridge still runs afterwards in every case, so a failure does not leave the bridge in place. For the field write I collect a running result with &=, so every write still runs and any single failure marks the whole step failed. When bridging or connect fails in the LAN branch, I set the result to false explicitly. In that case the bridge removal and the 2-second sleep are skipped, the same as before.

I looked at throwing from DoWork on failure and relying on e.Error alone. Returning a result is cleaner, because these calls report failure through their return value rather than by throwing. I still check e.Error first. If DoWork throws, reading e.Result raises an exception, and the || short-circuit stops that read from ever happening.

On failure I show a MyMessageBox error that names "Control Room" or "Field" along with Statix.device.modelName. I then load the page that came before so the user can retry. For the control write that page is connectFieldYesNo, whose Next starts the write again. For the field write it is connectFieldPrompt, whose Connect starts it again. In the field handler, TcpRtuWrap.CloseConnections still runs before the check. I return early so that connectFieldPrompt is not switched into its "unplug the cable" state. I need to confirm that going back to connectFieldYesNo does not leave any stale state, such as updateField or the serial number strings, set in a way that changes the retry.

Retrying makes cleanup more important. The dialog shown with ShowDialog during the LAN restore has to be disposed once it returns, because a modal form is not disposed automatically when it closes. The wizard's pages also raise static events, and the wizard subscribes to them, so each wizard instance would stay referenced and keep receiving clicks after it closes. The wizard's Dispose(bool) override therefore needs to unsubscribe from NextClicked, CancelClicked, BackClicked and ConnectClicked on ModbusSetup, CloudLANSettings, ConnectFieldYesNo and ConnectFieldPrompt. That work goes in the designer file.

For tests I would fake the port and device writes to return false one at a time. Each case should confirm the error message, confirm the user lands on the correct previous page, and confirm that the serial number read and the unplug prompt do not happen. In the LAN control path I would check that the bridge is still removed after a failure. A throwing DoWork should produce the error path, not an invalid cast. I would also open the wizard twice and check that a page click reaches only the live instance.